When a quotation's line items go through serialization and back, each line item loses its configurator ID, its special order unit flag, its product code and its category code. It should come back with all four as its unit configurator set them. Otherwise the next update cannot find the item's configurator, and a special order unit no longer reads as one.

Today the LineItem element writes its quantity, cancel state and configurator type, then its extra fields, prices and so on. It writes nothing for the item's ConfiguratorID, SpecialOrderUnit, ProductCode or CategoryCode, so a reloaded clsLineItem has them at their defaults. The test comment names the two readers that depend on them. UpdateLI (016) looks up the configurator by ConfiguratorID, and 293 checks the special order flag. I will write the four as attributes next to ConfiguratorType, in the same style as the existing fields. I use "ItemConfiguratorID" as the attribute name, probably so it does not clash with another configurator ID on the element.

Older serializations have none of these attributes. On load I guard all four behind HasAttribute("ItemConfiguratorID"), so old data keeps the defaults and parsing does not fail. Null codes are written as empty strings, so they come back empty and not null. The doc comment on GetSerialization needs the new fields listed. The test should round-trip a line with a fresh Guid, the flag set to true and both codes, then compare all four at once.